When a stock item from the Orders Library is given through Add Other Items... in a resident's med pass, its wait between doses is not enforced. A stock item is a PRN order, and its order can set a minimum wait between doses. After a dose is recorded, picking the same stock item again should warn that the resident must wait before the next dose, as other PRN orders do. Today no warning appears, so a second dose can be charted too soon. The med pass test should also cover a stock item whose order needs no purpose.

The business list that loads stock items for the Add Other Items dialog builds each item from a data row. It sets the item's suspension, and then sets LastGivenDateTime from the row only when the criteria are not for stock (the `!crit.Stock` guard). The comment there already says the wait between doses counts from that last dose, through IsItTimeForNextGive. For stock items the field is never filled. The warning check therefore has no last dose to measure from, and it lets the item through however recently it was given. That explains why a second pick of the same stock item raises no warning.

The fix I want is small. Drop the `crit.Stock` condition so every item, stock or not, takes LastGivenDateTime from its row. I could instead special-case the wait check for stock items, or fetch the last dose separately when the dialog opens. Both would duplicate what PickList's fetch already does for ordinary orders, and the row already carries the column. Reading it for every item keeps one path. The row probably holds a null when the item has never been given, and GetDateTime with a null default should cover that, so a first pick still passes with no warning. I should confirm that the stock query really returns a LastGivenDateTime column for stock rows, because reading a missing column would fail rather than return null.

For the test, I extend MedPassAddOtherItemsListsTheLibrarysStockItem instead of writing a new one. It already opens Ada's med pass, picks the library's stock item beside her dose, and records it with an amount of 2. The setup update on tblTreatment gets two more settings for the stock item: MinWaitMinutes of 60 and DisableReason of 1. With a one-hour wait, a second pick right after recording has to trip the warning.

Setting DisableReason changes the confirmation page. The test used to fill the purpose drop-down (cbReason) with "Headache". Now it asserts that the input panel's `_isPurposeVisible` is false and leaves the purpose alone. That pins down that a stock item's order needing no purpose is honoured on the confirmation page, and the record still has to succeed without one. The existing check that Doses is stored as 2 stays. Whether the panel already hides the purpose for stock items, or needs a change as well, still needs a look when the test runs.

After recording, the test reopens the med pass and answers the AddStockItemDialog by picking every item and clicking Done. It then clicks btnAddStockItems and pumps messages. A handler for MedPassWarningDialog captures the text of lblMessage and presses Cancel, so the second dose is not given. The assertion is on the exact text "You must wait 1 hours between doses of". The label seems to carry only that part, with the item's name shown elsewhere. If the assertion fails on the text, I check what the label holds before changing the expected string.

Edge cases: the first pick must still proceed with no warning. The existing flow covers that, since the first pass records without a warning handler and `screen.Errors` stays empty. Cancelling the warning has to leave nothing recorded. Non-stock items keep the behaviour they have now, because they were already reading LastGivenDateTime. I also update the test's summary comment to state the purpose and wait behaviour it now covers.